The async side of the edocservice web-service client is incomplete. GetUsers, GetCompanyDocList, GetCompanyUserDocList, GetCompanyDetails and CompanyGetLastDocsUploaded have no completion-result type, so a caller cannot get the DataSet back when a call finishes. None of the service's operations has a handler type for its completion event. The edocmasterservice client has the same gap in its handler types. Callers need to subscribe to each operation's completion event and read a typed result, with errors and cancellation reported clearly. Until that works, the async path is unusable and the client probably does not build.

The edocservice namespace currently ends right after the last of the existing completion-argument classes. Those cover operations such as CreateUser, CreateDocument, FinishDocument and SaveDocChunk, and their names appear in the handler signatures I am about to declare, so they must already exist. Nothing like them exists for the five DataSet-returning operations: GetUsers, GetCompanyDocList, GetCompanyUserDocList, GetCompanyDetails and CompanyGetLastDocsUploaded. No operation in the namespace has a handler delegate. The proxy's async methods and Completed events probably already refer to these names, and that would explain why the async API cannot be used and may not even compile.

I will write the missing classes to the same shape as the existing ones. Each has the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes and inherits AsyncCompletedEventArgs. Each keeps a private results() array and has a Friend constructor that passes exception, cancelled and userState to the base class. A read-only Result calls RaiseExceptionIfNecessary and then casts results(0) to DataSet. I considered one shared DataSet-result class, because the five bodies are identical. I am not doing that, because the proxy's events expect a distinct type per operation and consumers would code against those names. Matching the existing pattern also keeps the file consistent with how a proxy regeneration would lay it out.

Next come the nine handler delegates, one per operation, each taking (sender As Object, e As the matching args type). The edocmasterservice namespace needs the same treatment: ten delegates covering CreateCompany, AlterCompany, PriroroAddUserLink, PriroroAddSiteUser, CreateDocumentType, GetPriroRoGuestDocList, GetPriroRoUserDocList, GetDocTypeList, GetPartnerInfo and GetCompanyFromDNN. I still need to check that every event declaration in both proxy classes names a delegate that now exists, spelled exactly the same. Names like PriroroAddUserLink and GetPriroRo differ in capitalisation, and I will keep each one exactly as the event uses it.

The edge cases sit in Result, so I will document them once in the GetUsers class and point the other four classes to it. If the call failed, RaiseExceptionIfNecessary throws a TargetInvocationException whose InnerException is the original error. If the call was cancelled, it throws InvalidOperationException. Callers should therefore check Error and Cancelled before reading Result. Only the first element of results is read. A Nothing element yields Nothing, and an element that is not a DataSet throws InvalidCastException. The constructor is Friend, so only code in this assembly can create these objects, which fits the proxy being the only producer.

Beyond the declarations, I need to confirm that each XxxOperationCompleted callback in the proxy builds its args from the invoke result's Results, Error, Cancelled and UserState in that order. The constructor signature depends on that order.

A test should pin down four behaviours of Result for at least one of the new types. It returns the DataSet placed in results(0), and returns Nothing when that element is Nothing. With an exception supplied, it throws TargetInvocationException carrying that exception as InnerException. With cancelled set, it throws InvalidOperationException. Because the constructor is Friend, the test either lives in the same assembly or drives a real async call against a stubbed service. Beyond that, a clean build of both proxies is the main check that every event and delegate name lines up.